The remove-from-ULD scan builds its event timestamp by reading the clock separately for each field. A scan made right at a minute, hour, day or year boundary can send a time that mixes two moments. The timestamp should describe a single instant.

Right now the handler fills ev[0].time, an XmlDateTime, by calling DateTime.Now six separate times, once each for year, month, day, hour, minute and second. Each call can return a different instant. If the clock rolls over between calls, for example at 23:59:59, the fields come from different moments. The event can then carry a time that is off by up to a full day or year. Before the event goes into RemFromUld2, I want to read the clock once into a local variable and take every field from that one value. A helper that converts DateTime to XmlDateTime would also be tidy. The open, close and delete ULD requests build their eventTime the same way and need the same one-read fix. A local variable in each place is the smallest change that fixes all of them.

The result has the same fields and the same local time as before, only consistent, so nothing else in the request should change. The retry loop around the call is left alone. Whether a retry should reuse the original timestamp still needs a look, but it stays out of scope here. This is hard to pin down in a test without injecting a clock. The thing to check is that year through second all come from one DateTime value, ideally by feeding in a boundary time such as the end of a year.